The obstacle spawning code works with the Obstacle enum through raw integers. It adds 10 to a power-up flag index to get its type. It checks `>= 10` to decide whether the power-up modifier applies. It compares against 0 to mean "no type". These magic numbers hide what they mean and will silently break if the enum is reordered or extended. The spawning logic should refer to enum members by name, while behaving exactly as it does now.

Today ObstacleManager assumes facts about the Obstacle enum that are written nowhere in code. The power-up loop builds each type with `(Obstacle)(i + 10)`, and its debug log repeats the same arithmetic. The comment explains that flag 0 maps to MachineGun. AddPowerupModifier treats any type whose integer value is at least 10 as a power-up and scales its spawn rate by the unlock manager's PowerupModifier. The ink-helper check and the spawn routine compare `(int)type == 0` or `(int)i_forceType == 0` to detect "nothing". The spawn routine already compares against Obstacle.Count by name, so the style is inconsistent.

I will express the offset as `(int)Obstacle.MachineGun`, because that is what the comment says 10 is. I will write the zero checks as comparisons with Obstacle.None, which the code already uses as the default value of `type`. I am not adding a separate constant or helper like "IsPowerup". Anchoring on MachineGun keeps the existing rule that power-ups are a contiguous block starting there. This is the same mechanical cleanup being done elsewhere, where PlayEffect calls now pass named enum values instead of raw 1 or 3.

This is only correct if MachineGun really equals 10 and None really equals 0. I still need to check the enum definition before relying on it. If either assumption is false, behaviour changes. A test should pin down three things: flag index 0 yields Obstacle.MachineGun, types below MachineGun keep their base spawn rate while MachineGun and later types get the modifier, and passing Obstacle.None as the forced type still triggers the weighted roll.